Tearing down the Videohub remote UI leaves the router connection open, so the next visit or reconnect can collide with a stale socket. Each rebuild of the routing list also grows the preset-store flags past the output count. The connection should close on teardown, and the flags should stay one per output.

When the UI is torn down, the teardown handler stops coroutines and unsubscribes OnVideohubRemoteEvent, but it never tells VideohubRemote to disconnect. The socket stays live after the screen is gone. I'll call VideohubRemote.Disconnect() right after unsubscribing. The socket layer's disconnect callback is being changed alongside this to close the socket after EndDisconnect, since StartClient makes a new one for each connection. I still need to check that Disconnect is harmless when no connection was ever made.

The routing-list rebuild adds one false to PresetStoreEnable for every output, every time. The list keeps growing, while indices 0..Outputs-1 keep their earlier values. Clearing the list would throw away the user's saved flags, so I'll add an entry only when i is at or past the current Count. A test should rebuild twice and assert that the Count equals Outputs and that earlier true values survive. It should also check that no socket stays open after teardown.